The prompt style enum's member names are inconsistent, for example SURE next to eRewardStype and eFailStype, and call sites across the UI still use them. The style members should have clear, consistent names, and every panel that builds or shows prompts should use them so the project compiles and reads uniformly.

In this panel the prompt rendering branches on m_promptData.style. One branch checks PromptType.Style.SURE and lays out the title and a single confirm button. The static ShowMsgBox helper also defaults its style parameter to SURE. The single-button member of PromptType.Style is being renamed to OK, in line with SUCCESS and FAILED replacing eRewardStype and eFailStype elsewhere. So both references here have to follow the rename, or the file stops compiling. The behaviour has to stay the same: the branch still picks the single-button layout, and callers that leave out the style still get that default.

I am changing the names only and leaving the logic alone. A compatibility alias for SURE would keep the old inconsistent name in use. Other callers that pass SURE explicitly need the same update. I should also check whether the enum's numeric values change, since any serialized or pooled data could depend on them. A test should confirm that ShowMsgBox without a style argument still produces the one-button OK layout.